A site's skip patterns such as "*.tmp; .git" do not reliably skip what they name. Comparisons and upload, download and server-to-server plans read them as general filter patterns, and uploads still send files inside a skipped folder. Every listed pattern should exclude what it matches, wherever the site's skip patterns apply.

Every site-level caller hands SkipPatterns to PathFilter.Parse: ShouldSkip, folder comparison in SessionViewModel, and each TransferPlanner plan. Parse treats only '!'-prefixed patterns as exclusions and files the rest in _include. So a plain "*.tmp" probably turns into a whitelist rather than a skip. I'll add a ParseSkipPatterns helper that calls Parse, moves _include into _exclude and clears _include. That way every pattern excludes, with or without '!', and the matching rules stay in one place. ShouldSkip currently passes regex: false; I assume the plain Parse call gives the same glob treatment, but that still needs a look. All the callers switch to the helper.

The upload walk tests only the file name and its full relative path, so ".git/HEAD" slips through while the ".git" folder is meant to be skipped. I'll check each path prefix against its own segment name, as download plans already do. A test uploads a folder holding index.html, app.js, scratch.tmp and .git/HEAD, and should get back only app.js and index.html.